The HTML compare report that the sync/compare wizard saves lists the wizard's options in a way a reader cannot use. Internal setting names and stored objects show up instead of plain wording, such as the list of migrated IDs the wizard keeps for its project. The options section should read as words: each default option under its caption, and a choice such as identifier quoting as "Quote identifiers - Never". Internal project data should stay out of the report.

The report's options section is built from the root manager's PLSettings. It probably walks every stored option and prints each by its index name and raw value. That brings in entries like Migration_MigratedIDCollection, which holds a list of NodeIds and means nothing to a reader. Enumerated values such as QuotingTypeInd probably come out as bare enum text with no caption. The fix I want is to render only the options a user actually chooses, each under its display caption. Enum-valued options get the caption, then " - ", then the value's word. Collections and other internal objects that the wizard saves for its project are left out. That is better than string-cleaning the whole option dump, because new internal entries would keep leaking through. I still need to check how boolean options read when they are on or off. In the test, the three defaults should appear by name.

The test pins down the real flow. It loads two CUSTOMER tables, applies the defaults from CNS2OptionsMigration.LoadDefaults, then sets quoting to Never and fills the migrated ID collection, as the compare entry does. It fills CNSPrintReportSM, exports the report to HTML and checks four table cells: "Ignore table OBID", "Ignore ROW MOVEMENT", "Include tablespaces missing in the target" and "Quote identifiers - Never". It also checks that "Migration_MigratedIDCollection" is absent from the HTML.